After the world boss NPC is opened from town at boss hours, the town's main window goes away. Clicking the boss window's close button closes that window, but the main window is not restored. The player is left without the town screen and can't talk to the NPC again. Closing the boss window should bring the town's main window back so the NPC can be used again.

Today UIButtonClose finds the window it belongs to and calls Close() on it, and does nothing else unless mCloseHandle is set. The NPC's event closed the main window when it opened the boss window. The window probably holds its own close handling in mClickCloseCallBack, but a click on the close button never calls it. So the town never learns the boss window is gone and never reopens main_window. I'll have the button read mClickCloseCallBack, set it to null, close the window, and then call the saved callback. Clearing it first means the callback runs once only, even if Close or the callback itself leads back here. That fixes the shared path, so every window that uses this button benefits, and I don't need a special case in the world boss code.

The test sets CLOCK to 12:31 and the boss HP to 100, then goes to town. It checks that main_window is absent while the boss window is up, clicks world_boss_window_close_button, and waits for main_window. Once main_window is back, the boss NPC window must be gone. Opening the boss again from town then proves the NPC still answers.